When an OptionSet is encoded as a fixed-width integer type, the bit array is sized only up to the highest defined bit number. The encoded value should instead span the full width of its built-in integer type. ExtensionObject option sets should keep their current sizing.

Right now the encoder computes fieldCount as maximumBitNumber + 1 and always allocates the value BitArray with that length. That fits ExtensionObject option sets, whose Value and ValidBits are byte strings sized to the defined bits. For the integer forms it is wrong. A UInt32 option set whose highest bit is 5 ends up as a 6-bit array, even though the wire value is a full 32-bit integer. Whatever turns the bit array into the integer probably expects the type's full width, so a short array can give wrong bytes or a wrong length. maximumNumberOfBits already holds that width, so I size the array by BuiltInType: fieldCount for ExtensionObject and maximumNumberOfBits otherwise. This follows the ternary that already chooses whether validBits exists.

The unused upper positions stay false, so the value is unchanged. I still need to check how the array is later converted, to confirm that the full-width length is what it expects. Tests should cover an integer option set with a low highest bit, checking that the output has the type's byte size, and an ExtensionObject option set, checking that its length is unchanged.